On an Android phone whose language writes decimals with a comma, such as German, the framework's theme loses its decimal settings. The theme stores numbers like "1.5". The entry validation border width and corner radius, and the segment height and width, are then read wrongly or not at all. For the entry group this resets everything to defaults, including the validation border colour and the valid flag. The theme should be read the same way whatever the device locale, so that decimal values keep the values the theme file gives them.

The Android resource-manager service reads theme values out of an XDocument. In SetEntryControl, one try block sets the valid flag as a raw string, then the validation border colour, then the border width and corner radius through float.Parse. If anything in that block throws, the catch sends all four values to their defaults. The segment method parses SegmentHeight and SegmentWidth with double.Parse inside a try that also holds the colour conversions. EmfGlobalSegmentControlExpandCollapseWidth has its own try, and a missing or unparsable value there falls back to 35.

The cause is that every one of these float.Parse and double.Parse calls uses the current culture. The theme writes decimals with a dot. Under de-DE the dot is not the decimal separator, so "1.5" either fails or is read as a different number. A failure inside a shared try block does more harm than the one field: in SetEntryControl it also discards the colour and the IsValid string, which have nothing to do with culture. The summary comment on SetEntryControl already describes this failure. The same risk probably applies to the segment block, where a failed parse would reach the colours parsed in that try.

The fix I want is to pass CultureInfo.InvariantCulture to each numeric parse, which means adding a System.Globalization using. The colour parsing already goes through ConvertFromInvariantString, so the culture-independent path is already the pattern in this file. I could change the thread culture around theme loading, but that affects anything else running on the thread, and it is easy to get wrong if an exception is thrown before the culture is restored. I could also split each field into its own try so that one bad number no longer resets its neighbours. That changes the fallback behaviour, and the current wish is to read the numbers correctly, so I keep the existing try/catch grouping. I will check the rest of the file for any other float.Parse or double.Parse I might otherwise miss.

On edge cases: the invariant culture still accepts integers like "35", so theme files without decimals read as before. A theme that was written with comma decimals for a specific locale would now be read as a different number, since the invariant culture takes the comma as a group separator and reads "1,5" as 15. That is acceptable because the theme format uses dots. Missing elements still throw a NullReferenceException and reach the same catch paths, so defaults for absent nodes behave as they do today.

The comments need updating too. The SetEntryControl summary should say the values are parsed in the invariant culture, as the theme writes them, and that a failed parse still sends all four entry values to their defaults. The comment above the expand/collapse width should say "invariant culture" in place of "current culture" and keep the 35 default.

For the test, I want an on-device test that saves CultureInfo.CurrentCulture, switches it to de-DE, and loads a minimal theme with the entry flag, a colour of #00ff00, a border width of 1.5 and a corner radius of 2.5. It should restore the culture in a finally block. It then asserts that the width and radius come back as 1.5f and 2.5f, and that the colour is #00ff00. That last assertion checks that the whole entry block no longer falls back to defaults.